The chain-of-command helper code for the RFQ send telemetry class stores the next handler in a local variable named `f` before invoking it. That name says nothing about what the variable holds, and it doesn't match the rest of the telemetry CoC helpers, which are being brought in line with descriptive names such as `handlerIndices` for the index stack and `next` for the next handler. Anyone stepping through this dispatch code has to stop and work out what `f` is. I want the naming made consistent and readable, with no change in behaviour.

Right now each dispatch method in this helper (construct, metricType, shouldLogEvent, populateProperties) reads the stack of handler indices. If the top index is below the count of the matching handler list, it takes that list entry into a local called `f`, pops the index, pushes index + 1, and calls `f`. Otherwise it falls back to the core implementation. For shouldLogEvent and populateProperties there is an extra branch before the handler call. Nothing in this logic is wrong. The only problem is that `f` tells a reader nothing, while the sibling helpers are moving toward names that say what the value is.

The stack variable here is already called `handlerIndices`, so the one odd name left is the delegate local. I'm renaming it to `next` in all four methods. That fits the chain-of-command idea, since the variable is literally the next handler in the chain, and it matches the PriceDisc helper, which already uses `next` for the same role. I considered `func`, which the packing slip helper uses, but `next` reads better at the call site and lines up with the `nextShouldLogEvent` and `nextPopulateProperties` naming style. I'm keeping the rename to the local only. The delegate types (`constructDelegate`, `metricTypeDelegate` and so on) and the list fields keep their current names, because changing them would reach into other declarations and callers.

The renamed local is used only inside each method, for one assignment and one call, so there is no chance of clashing with another identifier. One thing still needs checking: that no parameter or field named `next` is in scope in these methods and would be shadowed. The arguments passed through stay exactly the same: `_purchRFQTable` for construct, none for metricType, and `instance` for the two instance methods. In populateProperties the explicit `return` after the call also stays as it is.

Since behaviour must not change, a test only has to confirm that the chain still runs in order. With two handlers registered for each method, the first call should reach handler 0, a call back into next should reach handler 1, and after that the core method should run. The index stack should end where it started. Apart from that, compiling the project and running the existing telemetry tests should be enough to confirm the rename.